The cash-flow reader tests seed purchase-order amounts by inserting rows straight into view_valorDeOrdemDeCompra, as if it were a table. This only works while the test database treats that view as writable, and it hides whether the real view computes the total and the outstanding amount correctly. I want both cash-flow tests (the standard layout and layout 2) to seed real purchase-order item data instead, and get the same order state: 1000 in total with 600 still to be received. The tests should then exercise the view as production does.

Today both tests seed an order with two installments of 500, each due in a different month. Then an ExecuteCommand writes IdOrdem, ValorTotal 1000 and ValorAReceber 600 directly into view_valorDeOrdemDeCompra. The cache for the connection's database is cleared, and the fluxo is read. The hand-written row makes the tests depend on a schema where the view is a plain table. It also skips whatever derivation the real view does, so a broken view would go unnoticed. The same pattern shows up in other test files that write into view_saldoDeOrdemDeCompra and view_itemDeNotaFiscalDeFornecedor, and those are being moved to seeded entities too.

I'll use the shared Compras.ItemDeOrdem helper that the sibling tests use, and seed one item on the order. The arguments are probably unit 1, quantity 10, unit price 100, and 4 received. If the view works the way I expect, that gives a total of 10 × 100 = 1000, matching the two 500 installments, and 600 still to be received for the 6 units outstanding. I keep these numbers so the existing expectations on the fluxo stay meaningful, and I don't make up new figures. I still need to check the helper's parameter order so the 4 lands on the received quantity and not on something else.

The seeding has to happen before RemoveCache, as the old insert did, so the reader sees fresh data. Both tests need the identical replacement. After the change, the tests should still show the order's outstanding 600, and not the full 1000, flowing into the projected months. That now has to come from data the view computes and not from a row typed in by hand.